Reading LevelIndexManager.loadedLevel or loadedLevelName in a scene that has no LevelInfo throws a null reference exception. This breaks any caller that only wants the current level. In such scenes the properties should return harmless defaults instead: zero for the index and an empty name.

Both static getters check whether lInfo is null. If it is, they ask the LevelIndexManager singleton to run setLevelData() and then dereference lInfo right away. The comment already says that lInfo stays null when the scene has no LevelInfo, so in that case the dereference right after the lookup throws. The else branch is fine, because there lInfo is known to be non-null.

The smallest fix is to guard the dereference after setLevelData() and fall back to 0 for loadedLevel and string.Empty for loadedLevelName. I could make setLevelData() create a default LevelInfo instead. That would change scene state, and other code probably treats a null lInfo as "no info", so I keep the change in the getters. Callers may not be able to tell 0 from a real first level, which is acceptable for now. A test should pin down that both properties return these defaults when no LevelInfo exists, and that they return the real values when one does.